The transition control in App.Media works, but its code is hard to read. Simple "only if" checks are written as loops that always break after one pass. Casts and conversions that do nothing clutter the effect drawing and the colour helpers. Some locals have meaningless numbered names. This makes the control risky to maintain and review. I want the code to read plainly while every visible behaviour stays exactly the same: property change handling, progress clamping, background filling, brush and pen disposal, transition transforms, block sizes, and lightened or darkened colours.

The control currently uses a recurring pattern where a `while` loop runs its body once and then ends with `break`. The `Opacity` and `EnableTransparency` setters use it. So does the progress clamp in the tick handler, and so do the `finally` blocks that dispose the pen and the brushes. In `FillBackground`, the whole transparent branch sits inside `while (this.EnableTransparency)` and leaves through `return`. Each of these is a one-shot conditional in disguise. The `Size` setter copies its comparison into a `flag` local that is used only once. The `finally` blocks copy each brush into another numbered local before checking it for null.

The fix is mechanical. Each single-pass `while` becomes an `if` with the same condition, and the trailing `break` goes away. In `FillBackground` I keep the early `return` inside the `if`, so the opaque fill path still runs only when transparency is off. I inline `flag`. I drop the aliasing locals and dispose the original variable directly. While I'm there, I rename `solidBrush`/`solidBrush2`/`solidBrush5` to `backBrush`, `transparentFillBrush` and `fillBrush`, so each brush's role is clear. I could convert these try/finally blocks to `using` statements. I'd rather keep the existing try/finally shape and null checks, so the disposal order and structure stay identical and the change stays narrow.

The casts need more care, because removing a cast can change which overload is chosen or how arithmetic is done. The `Matrix` constructors get `(float)` casts around expressions like `width * p / 100 - width`. Those expressions are already evaluated in integer arithmetic before the cast. Dropping the cast leaves the implicit int-to-float conversion to the six-float `Matrix` overload, and the values are the same, truncation included. `Convert.ToInt32(width * p / 100)` takes an int and returns it unchanged, so the block-size lines simplify without changing the result. In the lighten and darken helpers, `(int)color.R` and the outer `(int)(...)` around a byte-minus-int expression are redundant, because byte promotes to int anyway. The same holds for the channel casts passed to `Color.FromArgb`.

There are edge cases to keep in mind. The progress clamp must still cap at exactly 100 and leave smaller values alone. The `Opacity` and `EnableTransparency` setters must still skip `UpdateStyles`/`Refresh` when the new value equals the current one. That matters because redundant refreshes cause flicker. The integer-division order inside the transform offsets must stay exactly as it is: multiply by `p`, then divide by 100. Otherwise the slide positions drift. The `(int)(color.A * this.Opacity)` conversion stays because it turns a floating result into an int. The argument checks at the top of the colour helpers are left as they are.

No other code needs to change. Every edit is internal to this class, and no public member is renamed or added. The brush renames are local variables only.

Tests should pin down the behaviour that a careless refactor could break. Setting `Opacity` or `EnableTransparency` to its current value should not trigger a refresh, and setting a different value should. Progress computed past the duration should read 100. For a known `width`, `height` and `p`, each Move* effect should produce the same translation offsets as before. HorizontalBlocks and VerticalBlocks should produce the same cell sizes. The lighten and darken helpers should return the same ARGB values for sample colours and amounts, including 0 and 100.